When a frame has been decoded, the method that raises eEvent_DataReceived or eEvent_DataReceivedError reads each event field twice: once for the null check and once for the invocation. If another thread unsubscribes the last handler between those two reads, the invocation hits a null delegate and throws a NullReferenceException on the receive path. Raising these events should stay reliable while subscribers attach and detach from other threads. The behaviour seen by subscribers must stay the same: the same arguments, the same branch choice and the same return values.

Right now, once decoding finishes, the method tests whether eEvent_DataReceived is non-null and uRc equals TorvoLinReturnCode.General.Default.OK. If so, it invokes eEvent_DataReceived with a CEventData built from _CDataBufferIn's command, a CMsgInfo and rParam, then returns true. Otherwise it tests eEvent_DataReceivedError, puts uRc into rParam[0], and invokes that event. The event field is re-read between each check and its call. A concurrent removal of the last handler can make that field null in between, and the call then throws.

I'll copy both fields into local EventHandler variables, handlerReceived and handlerError, before the if/else chain. Then I check and invoke only the locals. Delegates are immutable, so a local snapshot keeps its invocation list even if the field changes. I'm not using the null-conditional operator (?.Invoke). The branches depend on the null checks themselves: the success path returns true only when a received handler exists, and the error branch is chosen only when an error handler exists and either there is no received handler or uRc is not OK. Explicit locals keep that control flow unchanged and still fit the style of the surrounding code. Taking both snapshots up front also keeps the branch choice consistent within one call.

One known trade-off remains. A handler removed just after the snapshot may still be called once. That is normal for .NET events, and handlers should tolerate it. Other places in the project that raise events with the same check-then-call pattern probably need a look. A test should subscribe and unsubscribe repeatedly from another thread while frames are processed, and assert that no NullReferenceException escapes. It should also confirm three things: a true return with an OK code and a subscriber, the error payload at index 0, and the error path without a subscriber.